When selling an item back in the buy-back screen, the stock count on the row does not update after a sale. It should drop right away, so the player sees how many are left (for example ×2 becoming ×1) without reopening the screen.

In the sale handler, the selected row p gives an ItemData. The handler calls item.SubStock(1), and it removes the row from store_.stock_ only once the stock reaches zero or the item is null. The row keeps its own count in p.num_, and the handler never updates it. If some stock remains, the row probably still draws the count it had when the list was built. The existing test only sold a single unit, so the row vanished and the stale count never showed. The simplest fix is to copy item.GetStock() back into p.num_ right after SubStock. Rebuilding the whole list would also work but is heavier.

I'll extend the test to stock two of item 0. Before the sale it should assert "180,190 ×2" on screen. After one sale it should check that the money rises by 250 and the stock becomes 1. It should also confirm the row now reads "180,190 ×1". The medal must still be absent from the list.